Message and query identifiers are spread across several incompatible vocabularies: uint-cast MessageType/QueryType constants, int-cast EMessageCode values, MessageTypes and EQueryAction. Senders and subscribers of the same event, such as a cursor change, can end up on different codes. This instrument manager should use one shared, int-based set of message and query codes so it stays wired to the rest of the application.

Right now the instrument manager subscribes to cursor changes and instrument-function execution through telrara.Info.MessageType values cast to uint. It requests UI components by technical name with QueryType.QUERY_UI_COMPONENT. The views and the model are moving to telrara.Info.MessageCode and QueryCode cast to int. If this class stays on the old enum, its numeric codes may no longer match what the cursor owner sends, and the component lookup may not match what the UI answers. The fix is to move this file to the same set: MessageCode.CURSOR_CHANGED, MessageCode.EXECUTE_INSTRUMENT_FUNCTION, and QueryCode.GET_COMPONENT_BY_NAME. The "ComponentName" and "Component" parameter names stay as they are.

I'm not adding a mapping layer between the old and new enums. It would keep two vocabularies alive, and the other call sites are moving to int codes anyway. The rest of the project still needs a look for leftover MessageType or QueryType uses and uint overloads of MessageBus. A test should check that changing the cursor reaches onCursorChanged, and that a component query by name returns the bound component.